On a first launch the "Characters" save array is never written, yet the shop reads it when it starts to decide which character buttons are active. With no save yet, the character state is undefined. On a fresh install, every character should begin as purchasable, and existing saves should stay untouched.

The shop's Start reads a "Characters" int array, where 1 means purchasable and 0 means the button is disabled. The GameController initialisation already seeds several saves behind PlayerPrefs.HasKey guards, but nothing seeds this one. So a new player probably gets an empty or default array, and the shop buttons come out wrong. I'll follow the existing pattern. A marker key, "CharactersArray", guards the seeding. When that key is missing, I fill charactersArray with 1 for each of numberOfCharacters, set the marker, and save the array with PlayerPrefsX.SetIntArray. I use a separate marker key rather than checking the array itself, because that matches how the other defaults in this block are guarded.

I still need to check that charactersArray is allocated with at least numberOfCharacters entries before this block runs. If it isn't, the indexing fails. A test should cover three things. First, after a fresh launch "Characters" holds all ones. Second, the shop buttons are active. Third, a restart with a saved 0 keeps that 0 and does not overwrite it.